Several screens show the wrong title. Each one takes its caption from a menu-name language key, but the key belongs to a neighbouring menu item. So the window does not match the menu entry that opened it, in English, Korean and Vietnamese alike. Each screen should be titled with its own menu item's caption.

This form sets its title from the language key ACCESS_MENU_NAME_61, and that key names a different menu item. For company type 3 it finds ']' in the text and keeps what begins two characters after it, which drops a "[x] " style prefix. Otherwise it uses the text as is. Both branches read the same wrong key, so the fix is to point both at ACCESS_MENU_NAME_62. The ']' trimming stays as it is. The comment above notes that a string without ']' loses its first character, and that is not what I am fixing here. Renumbering the language table would break every screen already keyed correctly, so I change the key at this form.

Other forms are off by one in the same way, some up and some down, and they need the same correction. A test should open every menu item in each language, compare its title, minus any "[A-B] " prefix, to the menu's caption for that item and close the screen. It should collect every mismatch instead of stopping at the first one.